When the column list filters down to download columns, parent and grandparent columns can appear more than once. This happens when several children share an ancestor, or when an ancestor is already in the result set. Separately, a saved selection string whose search text contains underscores loses part of the search text when it is restored. The list should show each column once and keep the full search text.

The selection string is restored by splitting strSelect on every underscore. The first three pieces go to DDLDsp, DDLFps and DDLTop, and the search text is probably read from the fourth piece. If the search text itself contains an underscore, anything after the first one is dropped. Capping the split at four pieces leaves all remaining underscores inside the last element, and the three leading indices parse as before. A test should restore something like "1_2_0_a_b" and expect "a_b" in the search box.

For the ancestor rows, each child row looks up its parent in dt with the filter on Module not being '4', and then a second loop goes up one more level. Both loops import every match into ds.Tables[0] without checking whether that id is already there, so shared ancestors get added again and again. I could remove duplicates afterwards with a distinct view, but checking with ds.Tables[0].Select on the id before each ImportRow is simpler and keeps the current order. I am assuming the id values are numeric, since the filter puts them in unquoted. A test should cover two siblings under one parent and expect that parent exactly once.